When an intermediary F24 2025 file is imported, the condominium's CAP loses its leading zero, so postcodes such as those starting with 0 come out as three or four digits. The CAP must always be five digits, and the header M records should be tracked exactly once.

Today IstanziaCondominioFiscali builds the CAP from CapResidenzaContribuente.Valore with a plain ToString. Because that field is a CCampoIntero, a leading zero is dropped. Formatting with "D5" pads to five digits and fixes it without turning the field into a string, which would disturb the positional layout. The taxpayer variant gets the same fix, and its doc comment should say the zero is now kept. The same edge cases apply to both: a zero or absent value becomes "00000", and anything wider than five digits is still written in full.

GestisciRecordImportato also adds every CF24_2025_M_Intermediario to RecordTracciato itself after calling the base. CF24_2025_M_Intermediario now derives from CRecordADE_SostitutoImposta directly, so the base probably adds it already, and the extra add would store it twice. I still need to check that the base really does this. Otherwise the V handling, which casts RecordTracciato.Last() to the M type, would break. A test should import an M record followed by a V record and check three things: a CAP like 00184 comes out unchanged, the M record appears exactly once, and the V record attaches to it.